When the background task behind the progress form throws, the form still closes as if everything succeeded. The user sees no message, and the caller gets OK. A failure should show the user an "access failed" notice. The caller should be able to tell failure from success.

At present, backgroundWorker1_RunWorkerCompleted sets IsCompleted, then always sets DialogResult to OK and hides the form. That ends ShowDialog in the caller, or lets a caller that has not shown the form yet skip it. The handler never looks at e.Error. So an exception thrown in the worker is swallowed, and whoever opened the form treats the run as a success. I plan to check e.Error in this handler. When it is set, I show a MessageBox with the access-failure text and set DialogResult to Abort instead of OK. The rest of the flow stays as it is: DialogResult is still assigned so Mono re-enables the windows that ShowDialog disabled, the form is still hidden, and the deferred IsFormClosing close still runs.

Callers that compare the result against OK probably need a review, so they handle Abort and don't just fall through. The message box shows before the form is hidden. I think that is fine because the form is still up as its owner. A test should throw from the task and assert two things: the message appears and the dialog returns Abort. A normal run should still return OK.